Three problems in this report form. The query's to-date ends up a day later than the date the user picks, so the range the query uses no longer matches the chosen to-date. The column-list button should invert the current selection, not just check everything. Two entries in the date-range dropdown show the "from date" and "to date" titles instead of their own range options.

When building the report, the form first builds the log title from txtFromDate and txtToDate. If a to-date is set, it then pushes the local toDate forward with AddDays(1) before the query runs, so a to-date of the 10th is sent as the 11th. I am dropping that shift so the query gets the date the user chose, and with it the two comments that only explain the shift. The title logic stays as it is. Whatever consumes toDate still needs a look, to confirm it covers the whole chosen day on its own. Otherwise records from the last day would probably drop out. A test should pin this down: with a to-date of the 10th, records on the 10th are included and records on the 11th are not. The case where the to-date is null does not change.

The column button's loop calls SetItemChecked(i, true) for every item in lstColumn. I am changing it to set each item to the opposite of GetItemChecked(i), so the button inverts the selection. A test should check that mixed states flip and that pressing twice restores them. In the cmbDDates item list, the sixth and seventh slots hold StringCore.FromDateTitle and ToDateTitle between DateRange5 and DateRange8. I am replacing them with DateRange6 and DateRange7. I still need to confirm those strings exist and that the index-based handling of the selected range matches this order.